Across the Mpc4g2 configuration entities, every persistence name and property key is looked up through a call whose class and method names (CBOHRJYBDF, DSJGNYIMDQ) say nothing about what they do. That makes the persistence definitions and property accessors hard to read and review. Other code comments already warn that getter and setter keys differ and must be checked against each other. These lookups should go through a clearly named string-table accessor everywhere. Every numeric key must stay exactly as it is, so stored configurations keep loading and saving unchanged.

In Mpc4g2PhasorDomainDataEntity the static PersistanceDefinition gets its element name from global::CBOHRJYBDF.DSJGNYIMDQ(29185). It declares four mandatory ObjectDefinitions: the phase fixed-limits alarm, the frequency fixed-limits alarm, the frequency scalar component and the phase scalar component. Each one takes its key from the same call with a different integer. The DoNotCopyProperties call passes three more such keys. The four properties call GetValue and SetValue with keys resolved the same way. The comment above the definition explains that the id-only constructor builds an entity without components, so loading depends on these setters. If a key resolves wrongly, a mandatory component goes missing on load.

Nothing in the current code is functionally broken. The problem is that the accessor's name is unclear, and it sits on every line that touches persistence. A reviewer cannot tell from a name that a call is a string-table lookup by index. The sibling entities have the same problem: the configuration section, the relay input owner, the shaft centerline and vector domain entities. Some of them write global:: and some don't. I want one accessor with a readable name, EmbeddedStrings.GetString, used everywhere with the same integer argument.

I could also add a using alias for CBOHRJYBDF, or put named constants in front of each index. An alias hides the odd name in this file but leaves it at the definition and in every other file. Named constants would mean giving each index a meaning, and I won't infer that from the table. A plain call-for-call replacement keeps every index next to where it is used, changes one identifier per call site, and is easy to check mechanically. I still need to look at how EmbeddedStrings.GetString relates to DSJGNYIMDQ. It should return the same string for every index, whether it wraps the old method or replaces it.

The main trap is the integers themselves. The getter and setter keys differ within one property: 26689 against 26657, 27066 against 29342, 29312 against 29284, 29265 against 29227. The relay owner file has a comment saying the get and set keys differ and must be kept in step on any change. So I copy every number exactly and make no attempt to "align" them. The same goes for the definition keys 29648, 30616, 30067 and 31472 and the three DoNotCopyProperties keys. Everything else stays as it is: the casts, the delegate forms, the fully qualified ch.AlraBex type names, the isMandatory flags and the base definition argument. That keeps the change limited to the accessor.

This is not a one-file change. Every call site of the old method in the project needs the same rewrite, including files I haven't opened yet. A project-wide search for DSJGNYIMDQ should find nothing afterwards. Calls written with and without the global:: prefix both need catching. One comment in the relay owner file still mentions DSJGNYIMDQ by name, and it should be updated so it doesn't point at something callers no longer use.

A test should fix the observable strings, not the mechanism. For each changed definition, the element name and property keys should match what they were before, checked for each index. A Mpc4g2PhasorDomainDataEntity with all four components should save and reload with each component present. The three excluded properties should still be skipped when the entity is copied. A round trip on the vector domain and shaft centerline entities is cheap too, since they share the same persistence base.